The COM interop declarations for the Chilkat event interfaces (and a couple of dual interfaces) give their type-library attributes as bare numbers such as 4096, 16 and 4160. Nobody reading them can tell what those numbers mean without looking them up. I want them to state the flags by name, with exactly the same metadata as today.

Today _IChilkatEvents is marked TypeLibType((short)4096) and _IChilkatEvents_Event is marked TypeLibType((short)16). The same pattern repeats in the SFtp, Tar, Zip, Ftp2, Http and MailMan event files. ChilkatTask and IChilkatAsn use (short)4160. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, and these values map exactly onto that enum. 0x1000 is FDispatchable and 0x10 is FHidden. 0x1040 is FDispatchable combined with FDual. So I'll switch each attribute to the named flags, OR-ing them where two bits are set. The emitted attribute value stays the same, so COM behaviour, FindConnectionPoint and event sinks are unaffected. That rules out anything riskier, such as changing or removing the attributes. I'm not adding comments beside the numbers either, because those can drift from the values.

The remaining files that use the same numeric casts need the same treatment, so I'll search the project for "TypeLibType((short)" to catch them all. A reflection test should pin this down. It would read TypeLibTypeAttribute.Value on, for example, _IChilkatEvents, _IChilkatEvents_Event and IChilkatAsn, and assert 4096, 16 and 4160.